Dim overrides Equals, so two instances with the same w and h compare equal. It does not override GetHashCode, so equal Dims can hash differently. That breaks them as dictionary keys or in sets. Equal Dims should hash equally.

Equals delegates to eq, which compares dimensions. GetHashCode still falls back to the Object default, which is identity-based. So two Dims that Equals treats as the same can land in different buckets, and hash-based lookups miss. The class already has a TYPE_HASH constant and a private hash field. The field's comment says it is never set past construction precisely because GetHashCode is not overridden. I'll use both: compute lazily from TYPE_HASH, w and h, cache the result in hash, and update the comment.

Zero is the "not computed" marker. If the combined value happens to be zero, it is just recomputed each call, which is harmless. I use unchecked so multiplication overflow cannot throw. This only stays correct while w and h don't change after the hash is cached, so I should check whether anything mutates them. I should also check whether eq compares anything besides w and h, because the hash has to follow it. A test should assert that two equal Dims give the same hash and that a lookup by an equal key succeeds.